The device classes don't agree on how they report which data types they can import and export. Some return a list and others an array, and some depend on a separate `DeviceProtocol` namespace that is being folded into `MapSend.Communication`. This device class has to match the common shape so the project builds and callers can treat every device the same way. The reported types must not change, including the Trip-only case for the "163" unit.

Today this class overrides `CanExportDataTypes` and `CanImportDataTypes` as `List<DeviceSupportedType>`, and it imports `DeviceProtocol` as a namespace. The base type is becoming a class in `MapSend.Communication`, and the other devices now return `DeviceSupportedType[]`. The `using` no longer resolves and the override signatures no longer match, so this file has to follow. Both getters read `/ValnotixGPS/ID` from `deviceGUID` and return only Trip when the ID is "163" or "0163". Otherwise they return the full list of Waypoint, Geocache, Route and the rest. `Trip` is being added to the enum, which this file relies on.

The fix is to switch both property types to arrays and turn the list initializers into array initializers. The members stay the same and keep their order. Another device builds a `List` and calls `ToArray()`, but these are fixed literal sets, so an array initializer is simpler. The comment about the ID being overwritten by serial characters still applies, and I leave that logic alone. Callers that used `List` members such as `Count` or `Contains` on these properties probably need to move to `Length` or `Array.IndexOf`; that still needs a check. A test should confirm that ID "163" and "0163" each yield exactly { Trip }, and that other IDs yield the full set for both import and export.